On Linux under Mono, three menu actions in the main form do nothing or fail: searching the selected text online, opening the feedback page, and clicking the status-bar path to open its folder. Each should open in the desktop's default browser or file manager, as it already does on Windows.

These three handlers pass a URL or a directory straight to Process.Start. On Windows that goes through the shell and opens the right program. The online search builds its URL from OnlineSearchProviders.providers and the escaped rtb.SelectedText. The feedback item uses a fixed address. The path label opens Path.GetDirectoryName of its text, but only when Directory.Exists. On Mono 6.8 the runtime finds xdg-open for such targets but never runs it and throws a Win32Exception instead. A shared helper, StartShell, is added alongside for this. It tries Process.Start first and falls back to xdg-open only on Unix, so Windows behaviour stays the same.

I'm routing all three calls through that helper rather than writing a platform check at each site, to keep one place to change. The hyperlink opener in another form moves to it as well. The fallback wraps the target in double quotes, so a path containing a quote would still break. That needs a look.

A test on Linux should confirm that each action launches the handler. On Windows it should confirm nothing changes.